The SummaryCostType enum is getting descriptive member names in place of short and inconsistent ones such as ProjMan, InsCert, ContingTot, HUC and Installation. This cost sheet's column-type array still uses the old names, so it won't compile once the enum changes. Its column order and meaning must stay the same.

This cost sheet builds its column types as a fixed array: Equipment, Materials, Fabrication, Installation, HUC, Design, ProjMan, InsCert, ContingTot. The header names and captions are set by index alongside it, so column order matters. Once the enum uses full names, five of these references break. I'm mapping each one to its clear successor: Installation to InstallationConstruction, HUC to HookupAndCommissioning, ProjMan to ProjectManagement, InsCert to InsuranceAndCertification, and ContingTot to Contingency. Equipment, Materials, Fabrication and Design keep their names. I'm not reordering or adding entries, because the captions and header names rely on these positions.

The same rename has to go through the sibling cost sheets and summary report too, including the decommissioning and scheduling code. A test should check that this report still produces its nine columns in the same order, with each column reading the same cost it did before.